A stage can recommend a character, and the start popup should then turn its character carousel to that character. Nothing in the reward tests checks this today. The hard-mode run covers picking Leo in the character list and then Mia on the carousel, but never opens a stage that recommends someone. The test should go back to the chapter, open stage 1-2 (which recommends Leo), press its recommend badge, and check that the start popup now shows Leo. Without that, a broken recommendation badge would pass unnoticed.

The reward test drives one long scripted run. It changes character from the list, picks Mia on the hard start popup's carousel, dragging once on the carousel item, and reads selectedCharacterLevelNameLabel. It then closes the hard popup and goes on to the coin and upgrade checks. Right now the carousel is only turned by the player's own picks and drags. No test covers the case where the stage itself recommends a character and the CharacterRecommend badge should turn the carousel.

I'll extend the same run instead of starting a new PlayedGame session, because this state already has Leo and Mia available and the coin checks that follow read labelCoin by its position in the output. After the hard popup's closeButton I click BackChapterButton, wait, open "INDEX:1/1-2", click CharacterRecommend, tree the label again, then close GameStartPopup(Clone) and only then tree labelCoin. The existing label checks stay in place, so the first labelCoin occurrence remains the "before" value. The coin math should still hold as long as the detour spends nothing, but I still need to confirm that opening stage 2 costs no coins or hearts. The stage button name and the normal popup's closeButton path also need a check against the map builder.

For the assertion, the output now contains selectedCharacterLevelNameLabel twice. Splitting on it gives the second tree at index 2, and in that segment I assert "Lv.1 Leo". This ties the check to the popup after the recommend click, not to the earlier Mia check. One risk is that the split segment runs on into later output, where "Lv.1 Leo" could turn up somewhere else. I'll accept that because the next tree is labelCoin, not character labels.